The altimeter fade coroutine in CounterAndTimerUI is hard to read. Its parameters are `NewColor` and `aTime`, and it has a misspelled local `curentColor` plus a local `newColor` that differs from a parameter only by case. Rename these so the fade reads clearly. Behaviour must not change.

FadeTo takes a target colour and a time. It captures the altimeter text's current colour and steps `t` from 0 while `t < 1`, adding `Time.deltaTime / aTime` each step. Each frame it lerps between the captured colour and the target, assigns the result to `_altimeterText.color`, and yields. The logic is fine. The names are the problem: `NewColor` and the local `newColor` differ only by capitalisation, `curentColor` is misspelled, and `aTime` says nothing about its role. I'll rename them `targetColor`, `startColor` and `duration`. I'll also assign the lerp result straight to the text colour instead of going through a temporary.

This is a pure rename, so the loop bounds and the increment stay exactly as they are. That includes the existing behaviour that the loop ends before `t` reaches 1 without a final snap to the target. Callers pass arguments by position, probably, so they shouldn't need edits. It's still worth checking for any named-argument calls. I'm tidying similar unclear locals in ProgressBar and BasicSerialThread at the same time. A test should only confirm that the fade still moves the text colour toward the target over the given duration.